An event's reward mark does not survive a fresh start of the game. Once an event is rewarded, the game should remember that across restarts, so the event is not offered or paid again. Tests should cover a real restart on the same device.

Today `MissionsInfo.lastEventRewarded` is a plain public field. Setting it never calls `Singleton.playerInfo.Save()`, unlike the method that sets `currentEventId`, which saves after setting it. So the mark reaches disk only if something else saves later. After a restart, an already rewarded event can probably look unrewarded again. I could add a `Save()` call at every place that sets the field, but those are easy to miss. Instead I turn `lastEventRewarded` into a `[JsonIgnore]` property over a private `[JsonInclude]` backing field, and the setter saves. This changes the JSON key, so I still need to check how saves written with the old key load.

The tests need a true restart: reset the engine, forget the `GQuestWrapper` and `SnapshotWrapper` instances, then boot again, keeping the save and services. I add a `Restart()` helper in `GameTest` for this. The save round-trip test in `UpgradeAndSaveTests` uses it instead of resetting by hand. The mission test should pin down these points:
- Spring is not rewarded before enough missions are done.
- Rewarding summer pays no soft money.
- After a restart, summer stays rewarded and no longer needs rewarding.
- Rewarding spring twice pays 100 hard money once.

The cloud conflict test can also check that the chosen save is kept after a restart.